When I drag a row border in the side grid of the dynamic grid view, the matching row in the block grid does not follow. The two grids drift out of alignment. A row resized in the side grid should give the block grid's row the same height, so the rows stay lined up.

sgrdGrpLvlVis_RowHeightsChanged in RDGridDyn already does the right thing. It copies sgrdGrpLvlVis.RowHeights(e.From) into RdGrid1.GridControl1.RowHeights(e.From), and its comment says it exists to keep the rows aligned. The problem is that nothing calls it. The method has no Handles clause, so unless an AddHandler is wired somewhere else, the resize event never reaches it. The smallest fix is to add Handles sgrdGrpLvlVis.RowHeightsChanged. That needs sgrdGrpLvlVis declared WithEvents, which I still need to check. I also need to search for any existing AddHandler to this method and remove it, or the handler would run twice.

The copy only uses e.From. If the grid raises a single event for a range of rows, only the first row would be synced, so a multi-row resize still needs a look. A test should resize one side-grid row and assert that the block grid row at the same index now has the same height.